ChunkStreamReader.ReadByte answers end-of-stream wrongly in two cases. It returns -1 too early when another user has moved the shared inner stream to its end. Its byte limit may not hold over a non-seekable stream. ReadByte should go by the reader's own offset and limit only.

ReadByte has two early-return checks. The first enforces BytesToRead against this.Position. I read _position directly instead. Position is probably meant for callers and may depend on whether the inner stream can seek, and the limit should rest only on the reader's own count of consumed bytes. The second check returns -1 whenever the inner stream can seek and _innerStream.Position equals _innerStream.Length. That tests where the inner stream happens to sit before it is moved back to this reader's offset. Anyone else who leaves the shared stream at its end makes our next byte look like end-of-stream.

The end test should come from our own state: _startInnerPosition plus _position compared against _innerStream.Length, still only when CanSeek. I use >= rather than equality so an offset past the end also reads as finished. I add two tests. One uses a MemoryStream that reports CanSeek false with a limit of 2: it reads two bytes, then -1. The other moves the inner stream to its end between reads and still gets the next byte. The Read path probably deserves the same check.